In the common cardio report page layout, a variable whose name suggests the left edge of the second chart column is actually passed as the width of the tachogram chart and the histogram. This misleads anyone adjusting the layout into treating it as a position. Nearby, the state matrix font setup stores the current fonts in single-use locals, one with an inconsistent capitalised name, which clutters the code. The code should read for what it does, with names that match how the values are used, and the rendered report must stay exactly the same.

The layout code computes chart_width as half the work width less 1.2, and chart_left1 and chart_left3 as the x positions of the left and right columns. The value chart_left2, the work width minus chart_width, never serves as a left coordinate. It goes in the third argument of AddChart for the tachogram and of AddHistogram, the same slot where AddStateMatrix takes chart_width. So it is the width of the right-hand charts, and the name is wrong. I'll rename it right_chart_width and update both call sites. The formula stays the same because this is about naming, not geometry. Whether that width is right for the page is a separate question that I won't touch here.

The state matrix block reads SubTitleFont into a local called CurrentFont and TitleFont into statematrix_title_font. It then builds new fonts from each family with a new size: 7.5 for the subtitle, and 12 bold for the title. Each local is used once, on the very next assignment. Reading report_statematrix.SubTitleFont.FontFamily, or TitleFont.FontFamily, inside the constructor call runs the getter before the setter, just as the local did, so the same family carries over. I'll inline both reads and keep the comment about Font being immutable, since it still explains why a new Font is built. The blank lines between the two assignments can stay. Nothing else in the shown code uses these three names, but I'll check the rest of the method for any other use of chart_left2 before I rename it.

There is no new logic to test, so the aim is to show the output is identical. A test or a manual check should build the report page and confirm three things: the tachogram and histogram keep the same left, top, width and height; the state matrix subtitle font is the same family at 7.5; and the title font is that family at 12 bold.